In this sales detail report, the outer query that produces the final rows has no filter of its own. When a user narrows the report to particular products, that product condition does not reach this result, so the report can list products the user did not ask for. The check on whether the user holds full sales permission, which decides whether extra sale heads join the sale-type filter, also needs to rely on the numeric permission value rather than a text comparison. The report should return only the chosen products and apply the permission rule consistently.

In this branch the statement is built from two inner subqueries, one over SaleHead and SaleDetail and one over VSaleHead and VSaleDetail. Each filters on SaleType=1 and, when the user lacks full power, also lets in any sale head for which dbo.f_GetSaleHeadList_AmHeads returns 1. That decision currently compares sqlHasPower against the string "1". The outer SELECT then joins Ptype, an optional ChildVender join for the child classifications, and, when ExportType is 1, a LEFT JOIN back to SaleDetail, and goes straight to ORDER BY with no WHERE at all. So whatever product restriction is built for this report never touches this result set.

I want the permission test to use an integer, intHasPower != 1, so it matches how the value is probably held elsewhere in the method and does not depend on string formatting. Whether intHasPower is already declared and filled needs a look. If it isn't, I have to derive it from the same source as sqlHasPower. For the product filter I am adding a "WHERE 1=1" followed by strCalcPtypeIDCondition just before ORDER BY. The "1=1" lets the condition string start with AND and collapse to nothing when empty. That means I need to confirm strCalcPtypeIDCondition is built in that form and exists in this scope. Pushing the filter into each inner subquery would mean changing both branches and their GROUP BY logic. Applying it once on the outer query keeps it in a single place.

The condition has to reference only aliases visible at the outer level, such as Sale or Ptype. It must not use ChildVender or the joined SaleDetail, which appear only under certain classification or export settings. Otherwise the SQL breaks for some combinations. A test should check three things. With a product selected, only those products are returned. With no selection, the rows and order are the same as before. Users with and without full power still get the same set of sale heads as before.